In a game, the player cannot both select ships and give them orders with the mouse. Drag-selecting with the left button works only when the RightClickDeselect setting is off, and issuing a command (right click or Enter) works only when it is on. Whichever way the setting is set, one half of the basic select-then-order loop is dead. Left-click selection and right-click or Enter commands should both work whenever world mouse input is enabled, whatever the setting says.

Today the enabled conditions on two bindings are tied to Settings.RightClickDeselect in opposite directions. DragSelectShips requires WorldMouseInputEnabled and not RightClickDeselect. IssueCommand requires WorldMouseInputEnabled and RightClickDeselect. So the two are mutually exclusive. With the setting in either state, the player either can't select a ship or can't order it. The setting's name suggests it should only decide what a right click does to the selection. It should not switch off selection or commands altogether. Coupling it into these enabled conditions is the bug.

I want both conditions to be just WorldMouseInputEnabled. That matches AppendShipSelection, which already uses only that check. I don't want to invert or rearrange the setting checks. Any version that gates one binding on the setting still leaves one configuration broken. If RightClickDeselect still needs to mean something, that belongs where right-click input is interpreted, not in whether the bindings are live. I still need to look at where the setting is read elsewhere, to be sure right-click deselect behaves sensibly once IssueCommand is always enabled and both may react to the same right button. IssueCommand also carries Enter on the keyboard. Today Enter is lost too when the setting is off, and it comes back as well.

A test should play a real bounty game through the game's own frame input. It left-clicks the player's ship to select it, then right-clicks a point ahead of the thruster and expects a MoveCommand and the ship moving closer. Next it right-clicks the pirate and expects an AttackCommand and damage. This should hold with the default settings, without touching RightClickDeselect.